The Play runner, which reads actions from stdin and prints the screen, gives different games from one run to the next because Random is never seeded. Replaying the same action file should give the same game every time, so that runs can be compared and failures reproduced. The user should also be able to pick which seed a run uses from the command line, with a fixed default.

Today Main parses --prefs, --server and --start-server, then calls Game.Boot(prefs). Boot resets the engine and the game state but never touches UnityEngine.Random, so anything random, such as bubble colours, probably differs between runs. The clean fix is to seed Random inside Boot, right after Engine.Reset. That way every entry point gets it, including the test base that boots the game the same way Play does. I'm giving Boot a seed parameter that defaults to 1, so existing callers like the test base stay deterministic without edits. Seeding ad hoc in Main would leave the tests unseeded.

In Program I add a --seed option parsed with int.Parse, defaulting to 1, and pass it to Boot. I also update the argument comment and the usage line. The option is parsed with int.Parse, so a malformed number will throw rather than reach the usage message, which matches how --start-server already behaves. A test should boot twice with the same seed, run the same actions, and get identical Screen output. A different seed should be allowed to differ.